The test suite and the standalone scenario script each work out a rider's bike collider on their own, both by taking the first collider found under the rider. That lookup is repeated in two places, and it matters: the quarter-pipe manager treats only the bike collider specially, re-reading the rider's parts when that collider hits a ramp. If the two copies ever drift apart, or the collider order changes, tests and script could quietly feed triggers from the wrong collider. I want a single shared way to get a rider's bike collider, used everywhere the level fixtures are driven, with no change to what any test checks.

Today the test class keeps a private static helper, Bike, which returns rider.transform.GetComponentsInChildren<Collider>()[0]. Nearly every test that fires a ramp or letter trigger goes through it: registering riders on quarterX and quarterZ, checking that Player_Other is ignored, grabbing U and R, and the bail and drop-the-letter cases. The scenario script does the same thing inline for Player_Human, storing the result in its local bike variable before its Jump routine runs. So the same "first collider under the rider" rule exists twice, in two files that are otherwise built on the same level fixtures.

The need is about ownership of that rule. The tests lean hard on which collider counts as the bike. One test says outright that only the "Bike" collider makes the manager read the rider's parts again. It adds a fresh Collider to back_wheel, triggers with it, expects manager.vehicle not to be refreshed, and then expects the refresh when the bike collider is used. That test only means something if the helper really returns the bike collider and not some other child collider. Index zero of GetComponentsInChildren depends on hierarchy order, and that order is set by whoever builds the rider. That is the Level fixture, through Level.Rider and whatever sets up Player_Human and Player_Networked. The knowledge of which collider is the bike belongs next to the code that creates it.

So I'm moving the lookup onto Level as a static Bike(GameObject rider). Both the test class and the script then call it, and the private copy in the test class goes away. I considered keeping the helper in the test class and having the script copy it. That keeps two definitions alive, which is the problem I'm trying to remove. I also considered making the script reference the test class. That ties a runnable scenario to xunit test code, which is the wrong direction. Level is already what both of them use for Rider, TakeOff and RideUntilLanded, so it's the natural home. Whether the new helper keeps the index-zero lookup or picks the collider more explicitly needs a look at how Level builds the rider. It must return the same collider the old helper did for every rider these tests create, or the assertions change meaning.

There are edge cases to check against the new helper. Player_Other is built with Level.Rider during the test, and its bike collider must be found the same way as for the pre-built riders. In the null-reference test, the Vehicle component is destroyed on one rider and the Cyclist component on another before triggering. The helper must still return a collider there rather than depend on either component. Most important is the back_wheel test. Adding a collider to back_wheel must not change what the helper returns afterwards, because the final trigger expects the real bike collider.

Beyond the test class and the script, any other caller of the old pattern probably needs the same swap. I'd search the project for GetComponentsInChildren<Collider>()[0] to catch the rest. Test bodies otherwise stay as they are. Only the way they get the collider changes, so every Assert keeps its current expected values, including the "Letters collected: 0/3" HUD checks and the activeQuarter checks.

For verification, the existing suite is the main pin. RampRegistersEachRiderOnceAndFollowsHitTriggerRules in particular proves that the helper hands back the collider the manager treats as the bike, since it distinguishes that collider from the added wheel collider. Running the scenario script should give the same jumps and letters as before, which confirms it still triggers with the same collider.